A character's voice does not match its set tone: the head's voice pitch should follow the tone from the character's RoleFeature, so one character sounds consistent, but the head seems to pick up the wrong value. Voice lines should play at a pitch close to that tone.

At present `SetHeadAndElse` looks up the character's RoleFeature and copies `GetTone()` into `pitch`, in the same call that finds HeadFlesh, assigns the hat mesh and sets the colour. The lookup walks to the "Role" child and back up to its parent, which is the person object. The likely cause is timing. `SetHeadAndElse` probably runs while the character is still being built, before RoleFeature has settled its tone, so `pitch` stores an early or default value. The hat and colour depend only on `camp` and static managers, so they can stay in `SetHeadAndElse`.

I'll move only the tone read into the head's `Start`. Unity runs it after construction and before the first `Update`, so RoleFeature should be ready by then. It is still read once, so later tone changes won't carry over. `VoicePlay` called before `Start` would still use the old `pitch`. The sound test should wait a frame, call `VoicePlay`, and assert `audio.pitch` is within 0.1 of the person's RoleFeature tone.